The flat-file conversion reads sources without a byte order mark using the runtime's default encoding, which on modern .NET is not the Windows code page. Swedish ISO-8859-1 or Windows-1252 deliveries then come out with garbled å, ä and ö. BOM-less input should be read as Windows-1252, as on Swedish Windows.

The converter opens the source with a StreamReader using System.Text.Encoding.Default, with BOM detection turned on, and appends to the destination as UTF-8. The comment claims this falls back to the system code page. That holds on .NET Framework, but on .NET Core and later Encoding.Default is UTF-8. A BOM-less Latin-1 file then gets its high bytes replaced, so the UTF-8 output is wrong and later character analysis probably reports bogus problems. I will name code page 1252 explicitly instead of relying on the platform. It is a superset of ISO-8859-1 for printable characters, which matches what Swedish deliveries use. BOM detection stays, so UTF-8 and UTF-16 files with a mark are still read correctly. A BOM-less UTF-8 file would now be read as 1252, which is the accepted tradeoff.

GetEncoding(1252) throws on .NET Core unless CodePagesEncodingProvider is registered. I still need to check that registration happens at startup or in the test host. A test should feed the ISO-8859-1 personer.txt fixture and confirm no spurious character warnings appear.